Several things go wrong around the controller information panel, going offline, and cloning. At startup the serial port is always forced to COM1, whatever port the user actually has. For a dual zone controller, the information panel labels no longer describe the values beside them. The Gen3 panel shows its middle four labels in the wrong order. After disconnecting, offline editing and offline saving do not start from the controller that was just connected, and a B-DZC's profile is lost. The Clone Up and Clone Down progress dialogs show each other's titles. Each of these should show or keep the right thing.

Startup sets `ZoneController.SendReceive.ComPort.PortName` to "COM1" right after reading the config and model names. That overrides whatever port the user would otherwise get, so anyone on another port has to change it every session. I will drop the assignment. Something else probably picks or restores the port name before the first open, but I still need to check that an unset name cannot reach the open call.

For the DZC, the combo box labels still describe the old who-is layout: product number, host firmware and build, ASIC firmware and build. The who-is data now holds serial number, application firmware, application CRC, bootloader firmware, device name and description. The diagnostic report uses the same indices and needs the same relabelling, so the panel and the report agree. Model Number, PCB Assembly and Hardware Revision keep their slots. In the Gen3 branch, items 3 to 6 are labelled in the reverse of the order their values are filled. I will reorder the labels to Hardware Version, Date Of Manufacture, Clone Protection, Controller Type. I prefer this to moving the values, because the values are probably filled elsewhere by fixed index. I still need to confirm that mapping item by item.

Going offline is the larger problem. The disconnect path sets `offlineControllerSelected` (4 for BLDC, 1 for a single-zone controller) and clears `ZoneController.ControllerConnected`. It never copies the connected controller's data into the offline objects. So offline editing and saving run on stale or empty data. For the DZC branch I will call `dualZoneController.Copy_Online_Object_To_Offline_Object()`. For a BLDC I will also copy `BLDC_Profile_Object` into `Offline_BLDC_Profile_Object`. For the single-zone branch I will set `OfflineController = copyInfo.CopyParameters(MyZoneController, OfflineController)`. One question on the BLDC copy: it may only share a reference rather than duplicate the object. I need to check whether anything changes the online profile in place after disconnect.

This ties in with the config-file saver. At present it reads the offline controller only when `controllerNotAsSelected` is set. It adds the BLDC profile only when `controllerIsBLDC` is true, so an offline selection 4 yields the 207-byte file with no profile. Once disconnect fills the offline objects, the saver can use the offline controller whenever it is disconnected. It can treat `controllerIsBLDC` or `offlineControllerSelected == 4` as BLDC, and take the profile from the offline copy when disconnected. That gives the 276-byte layout.

The clone dialogs are a plain swap: `EZCloneUp` says "Preparing to Clone Down" and `EZCloneDown` says "Preparing to Clone Up". I will swap the titles back.

Tests should pin several things down. First, the exact label text for each DZC and Gen3 slot, checked against the value filled beside it. Second, after disconnecting from each kind of controller, the offline object should match the last online one. Third, an offline B-DZC save should produce a 276-byte file whose last block is the offline profile, while a plain DZC save stays at 207 bytes. Fourth, each clone dialog should show its own title. Finally, startup must no longer leave the port name as COM1 when another port was chosen.